The equation frame's size limits are hard-coded in several views. The 15% minimum, the 50% maximum and the 25% snap/default are written as literals in each view's clamp and drag handler, and each view names the default differently. If anyone changes one limit, the views can easily drift apart. The views would then clamp the saved fraction and the drag to different bounds, or snap to different points. I want every view to take these three values from one shared place, so they stay consistent and can be changed once. The behaviour users see today should stay exactly as it is.

In this view, the currency bar update reads TheoryEquationFrameSizePercentage, clamps it with Math.Max(0.15, Math.Min(value, 0.5)), and sets EquationFrame.HeightRequest from the page height. OnCurrencyBarTouched declares a local defaultSize of 0.25. On press it arms _currencyBarSnapToOriginal when the frame is more than 0.01 away from that value. On move, once the 16-unit lock threshold is passed or the touch is unlocked, it clamps _mainEquationFrameHeight between 0.15 and 0.5 of the page. When snapping is armed and the frame is within 0.02 of the default, it snaps the request to exactly the default. The other equation views repeat this logic with their own literals and their own local names, defaultRate and snapPoint.

The problem is duplication, not a bug. The same three numbers sit in many places, so a future change to one view's bounds would quietly leave the clamp out of step with the drag, or one screen out of step with another. A comment in one view already says the limits "match the clamp in UpdateCurrencyBar". That agreement holds only by copy-paste. I'll put the three values on Options as MinEquationFrameSizePercentage, MaxEquationFrameSizePercentage and DefaultEquationFrameSizePercentage, holding 0.15, 0.5 and 0.25. Options already owns the stored fractions these values bound, so they belong there. A shared constant in one view, or a helper that does the clamping, would also work. But Options is the natural owner, and plain constants keep each call site readable without changing any control flow.

I'm deliberately leaving the 0.01 arming tolerance, the 0.02 snap window and the 16-unit touch threshold as literals. They are gesture tuning, not frame-size policy, and pulling them out would widen the change for no clear gain. The local defaultSize, defaultRate and snapPoint go away in each view. All clamp and drag sites in the three views need the same substitution, including the two that use System.Math. The existing comments quoting 15%, 50% and 25% stay accurate only while the constants keep those values. That is worth a look if anyone ever changes them.

A test should pin the constants to their current values. It should also confirm the behaviour is unchanged: a stored 0.8 on an 800-high page still yields 400, a drag is still bounded to 120..400 on an 800-high page, and a drag that started away from the default still snaps a 210 height to 200. Equal values for min, default and max would be a bad edge case. I'd probably assert that min ≤ default ≤ max so later edits can't break the snap logic.